The result handlers in the combined WLAN measurement code read an entry from the "OutputPwr" or "OutputSemPwr" parameter arrays by position. The position comes from each measurement's Appendix. The local that holds that position is called `num`, which reads like a count or a quantity rather than a position. Anyone checking how a result row maps to its slot in the array has to stop and work that out. The local should be renamed in the pass/fail handler and in every power handler so it clearly means an array index. Behaviour and output text must not change.

Today every update handler in this block works the same way. It casts `item.Appendix` (or `info.Appendix` in `UDTH_PassFail`) to an int and stores it in a local called `num`. It then uses that local to index into a parameter array fetched through `DataDictionary.SafeGet<IDoubleParameterArray>`. The power handlers format the value with "F3" and add either " dBm/" plus the formatted `DD.RefChannelBandwodth` value, or " dBm/MHz". The pass/fail handler compares the "OutputSemPwr" entry with 1 and, when it matches, returns "Fail". The Appendix values are set right next to the handlers: `2 * burst` and `(2 * burst) + 1` inside the per-burst loop, then `2 * Constants.MAX_NUM_OF_BURSTS` plus 0 through 3 for the entries after it.

Nothing here is broken. The problem is the name. `num` hints at "number of something". Here the value is a slot index, derived from the burst number and whether the entry is the bandwidth-referenced or the per-MHz reading. When I trace which row of "OutputPwr" belongs to which row in the result view, I have to keep translating `num` back into "index". I want to rename it to `idx` so that each handler says plainly that it indexes into the array. I will use the same name in all seven places so they still look alike.

The code suggests a larger cleanup. The four trailing handlers and the two in the loop are near copies, so I could pull out a helper that takes the array name, index and suffix, or drop the local and index with the cast inline. I am choosing not to do either in this change. A helper alters how the delegates are built and captures state. Inlining makes long expressions even longer. A pure rename carries no behaviour risk and is easy to check, and a refactor can follow as its own step if it is still wanted.

The one point to watch is a C# rule. A local declared inside an anonymous method may not reuse the name of a local or parameter in the enclosing scope. The power handlers are delegates created inside a method that already has `info` and the loop variable `burst`. I still need to check that this method has no `idx` of its own. If it does, the rename will not compile, and I would pick a different name. The parameter names `item` and `info` stay as they are, and so do the Appendix assignments, the format strings and the `judgement == 1` check.

No other file refers to these locals, because they live only inside the method bodies and delegates. So nothing else should need to change. I will search this file for any other handlers that use the same `num` pattern for an Appendix-derived index, so the naming stays consistent across the file and not just this block. The rest of `UDTH_PassFail` beyond the check on 1 probably does not touch the variable again, but I will confirm that while editing.

Since the behaviour is meant to stay identical, the useful test is a regression check on the output. For a known Appendix value such as `2 * burst` or `(2 * Constants.MAX_NUM_OF_BURSTS) + 3`, the handler should return the same string as before: the right array entry, three decimals, and the correct suffix. `UDTH_PassFail` should still return "Fail" when the selected "OutputSemPwr" entry equals 1. A clean build, plus those string checks if a harness exists, is enough to show that the rename changed only the name.